The document class does not build. Its SysRecordModified declaration claims to implement an IVigencia member, which is probably out of step with the current interface contract. The read-permission check before loading a document calls Me(True) instead of a real permission property. I want it to compile and to block reads properly.

In the load path, after the empty TipoDocto guard, the code tests If Not Me(True). Me has no argument, so this does not express the read check the comment describes ("on a failed permission check the record is cleared but its key is kept"). The intended call is SysAllowRead(True). With AllowEnabled passed, the getter leaves only the type's read permission to decide. So a user without it gets the exclamation message, DBClear(True) keeps the key, and the function exits. That is the behaviour I want a test to pin down, along with the case where a permitted user loads normally.

The other half is making the Implements clauses agree with the brimeMex interfaces. SysRecordModified loses its IVigencia clause, in line with the Sys* properties, Document_SetVigencia and the CalculaFechaVCto functions in the sibling partial files. Meanwhile TasaAcum, UsuarioAutDescuento and swValidaDocto gain Idocumento clauses. The class header still declares both interfaces, so I still need to check that IVigencia's remaining members are all covered, or the build will fail for a new reason.